The combat tests don't hold up once missions are locked until their contract is reached. StartMission clicks a mission icon on a fresh game, and that click should now be refused for any mission past the first. Separately, the medkit test only checks a one-frame press. It never checks that holding the button to the end heals the player and uses up the medkit. Both gaps should be covered so the tests match real play.

StartMission now calls NewGame, opens UICampaign and clicks MissionIcon#icon. With locked mission buttons, which the host refuses to click while they are hidden or not interactable, that click probably does nothing for any icon above 0. The fix I want is to mark every earlier mission as won: give each of the first icon missions in Global.code.missions.items one star. This mirrors the campaign and girl tests. I'd rather set that state directly than play through each prior mission, which would be slow and would couple these tests to unrelated combat. GetRange(0, icon) is empty for icon 0, so the first mission needs nothing.

For the medkit, the host's mouse command can now take a duration to hold the button. After the one-frame press is released, health is still 40. That shows a press let go early heals nothing, and I'll pin it down. Then I hold mouse 0 for 2.5 seconds, and wait 2.5 seconds while it is held. The test should assert that health becomes 90 plus playerGirl.medicalGrade, and that GetItemAmountByName("Medkit") drops to 0. I'll also reword the old comment so it no longer talks about "the host".